The first display's control page fails on some stored auto-stop settings. If the saved auto-stop delay is above 100, the page cannot open, although the delay box accepts values up to 120. If the saved delay or pause is below 2, ticking the auto-stop or "display all in sequence" box fails instead of showing a value. Both pages should open and switch on with any stored value: a delay up to 120 shows as is, and anything below the box's minimum shows as that minimum. The preview-update timer should also stop and be released when the page closes.

In the Load code, nud_AutoStopDelay.Value is set from GVD1.AutoStopDelay before Increment, Minimum and Maximum are applied. At that point the control still has the NumericUpDown default range of 0 to 100. A stored delay of, say, 110 is out of range and throws, and the page never opens. Setting Minimum to 2 afterwards quietly lifts a stored 0 or 1 to 2, so Load itself is fine at the low end. The checkbox handlers are different. When chbox_AutoStopDisplay is re-checked, Value is set straight from GVD1.AutoStopDelay, and when chbox_DisplayAllInSequence is checked, nud_Pause.Value is set straight from GVD1.AutoPause. Both run after the minimum of 2 is in place, so a stored 0 or 1 throws there.

For Load, I move the Maximum of 120 ahead of the Value assignment and leave the Minimum after it. A stored value up to 120 then fits, and a stored 0 or 1 still ends up as 2. I keep the nud_Pause order as it is because a stored pause is at most 60, and I update the comments to say so. In the two handlers I assign Math.Max of the control's Minimum and the stored value. I read the minimum from the control rather than repeating the literal 2. I leave GVD1 unchanged, because the stored setting isn't mine to rewrite just because a box has a floor. The sibling pages, which use GVD2 and GVD5, get the same Math.Max guard on their re-check paths.

frm_CtrlDis1_FormClosing already stops, unhooks and disposes tmr_ApplicationWindowState, because that timer is made in code and not added to components. tmr_UpdatePreview is started from the sequence handler, but the comment speaks only of tmr_ApplicationWindowState. So it also needs to be stopped and disposed on closing, or it can keep ticking against a form that is gone. Whether it is really created outside the designer's components is worth a quick check before I rely on that.

A test should open this page with a stored delay of 110 and assert that the box shows 110. It should also set a stored delay of 1 on a page where auto-stop is off, tick the box, and expect 2. A matching check with a low stored pause and the sequence box would cover nud_Pause. The test must put the global values back afterwards so other tests are not affected.